The shop tests are not trustworthy right now. The diamond-purchase test always fails because of a leftover debugging assertion that dumps the game output. The video gift test builds its own player setup instead of sharing the common one, and it never checks that its seeds cover both possible rewards, soul stones and diamonds. The daily sign-in popup may also get in the way on the map. I want the suite to pass cleanly, use one consistent setup, and prove that both gift outcomes are exercised.

Today the shared Map helper creates a fresh player with Game.NewPlayer(), sets Tutorial to 10, and opens SelectMap. It does not count the day, so the daily sign-in probably pops up over the map and covers the shop buttons. The video gift test does not use this helper at all. It repeats the setup by hand, including levelHero[4] = 1, which is probably what makes GiftVideo appear. In the diamond-purchase test there is an Assert.Fail(Game.Out.ToString()) left over from debugging, so that test can never pass, even when every assertion after it holds.

My plan is to make Map take an optional seed that defaults to 1 and pass it to NewPlayer. The helper will also set GameManager._saveDay to today's DateTime.Now.DayOfYear and set levelHero[4] = 1, so every shop test starts on a clean map with the gift available. The video test then calls Map(seed) instead of its own copy of the setup, and I delete the stray Assert.Fail. I prefer one shared helper over patching each test, because the sign-in guard then applies everywhere at once.

The video test branches on GameManager.BonusGift: a value of 0 means soul stones and anything else means 150 diamonds. Nothing checks that both branches actually run, so a seed pair that happens to roll the same reward twice would quietly test only half the logic. I will record each BonusGift value in a two-element array and assert at the end that both entries are true. I am changing the seeds from {1, 3} to {1, 2}, probably because that pair yields one reward of each kind. That final assertion is exactly what will confirm it.